Several hazard and camera tests assert that a camera or object is switched on, but the test level already builds it switched on, so the checks can never fail. The camera view test also pins the exact position the follow camera reaches after a frame, and the pinch test makes a pinch call whose effect nothing checks. I want these tests to start from the state the real scene starts in, so each check proves the code under test did the work. Brittle, incidental checks should go.

The test at the top of the file rigs the manager, adds a RailBlock and runs a frame, and its later checks rely on CameraMain being active. The views loop calls each view action and then asserts that CameraMain is active and CameraInner is not. Because CameraMain is probably already active when the level is built, and stays active from one view to the next, that half of the assertion holds even if a view action never turns the camera on. The fix is to switch CameraMain off first: once in the first test before the frame, and again at the start of each loop pass before v.view() runs. I could make the level builder leave everything off by default instead, but that would change the starting state for every test that uses it. Setting the state in each test keeps the change small and makes each test's starting state easy to see. The other test files deal with the same issue the same way.

The views test also sets follow.target to the engine, runs a frame and asserts the follow camera sits at (0, 26.5, -45.7). That pins the result of the follow math, not the view switching the test is about, so I am dropping that check and the target assignment that existed only to support it. The height, distance and ratio checks stay and already cover what each view sets. The innerCam check after the loop still means something, because the last view leaves CameraMain on and innerCam must turn it off.

In the pinch test, a Pinch(80, 100, 3) call sits between two asserts that the field of view is 56, and nothing checks what that call does on its own. I am removing it so the assert after Pinch(80, 100, 1) is tied to that call alone.